Three small UI glitches need fixing. The sprite-tab drop-down closes under Mono right after a tab is checked or unchecked, so only one tab can be toggled per opening. Clearing the sprite selection leaves the buttons that act on it enabled. A newly created library still shows the previous icon as selected.

SpriteListaRefresh_Click calls frmPrincipal.btnCodigoSpriteLista.DropDown.Show() directly from the item's click handler. On Mono the drop-down closes after a clicked item's handler has run, so my Show happens first and is then undone. I defer the Show through frmPrincipal.BeginInvoke with a MethodInvoker, so it runs once the click is fully handled. I prefer this to a timer or changing the item's close behaviour, since it keeps the current handler. The existing test that calls PerformClick in a row then needs Application.DoEvents between clicks to mirror real use. A new test should send a real mouse click to one tab item and check that the drop-down is visible again, that only that tab is unchecked, and that Insert writes DEFINE lines only for the checked tabs.

Two smaller fixes go in alongside. When the selection is cleared (Tag emptied, btnSpriteInverterCor disabled), I also call DesHabBotoes(2), which probably turns off delete, duplicate, up, down and move; I still need to confirm that. When a library is loaded I reset picSpriteLibIcone.Tag to "" next to txtSpriteLibIcone.Text, so a stale icon index from the old library is not kept. Tests should check both.